Two problems in FBManager. First, ShareImage never invokes its callback, so a caller waiting to learn whether the share went through waits forever. Second, the profile payload wraps the /me response in an extra pair of braces, which makes the JSON invalid. Sharing should report completion, and the payload should parse.

ShareImage passes the picture to Advt.Intance.SharePicture and returns, and the callback parameter is never used. Any caller that continues its flow from the callback stalls. The native share sheet gives no result back, so there is no real success signal to forward. Handing the picture to the sheet is the best we know, so I count that as shared and call callback(true) right after. I also guard against a null callback, since some callers probably pass none.

In the profile sender, fbInfo starts as {"me": { and then result.RawResult is appended. RawResult is already a JSON object, so the result becomes {"me": {{...}}, ...}, which is invalid. The fix is to drop the extra opening brace and the matching closing one, so the value of "me" is RawResult itself. The escaping with Uri.EscapeDataString stays as it is. A test should check that the string before escaping parses as JSON and that ShareImage calls its callback once with true.